There is no test showing that a refund created from the refunds list and saved through the ribbon's save button actually ends up in the list's grid. A regression here would let users save a new refund that silently does not appear. I want an automated check that a freshly added refund shows up in the list after saving.

The test class already drives list forms through ListDriver. It opens dialogs with WithDialog, fills fields with SetText, finds grid rows with RowWith, and cleans up with TestDb.exec. So the new test follows that pattern. It shows a frmListReintegros set to CRUD.ABM, opens the insert dialog through frmInsert, and fills txtCarpeta and txtNumeroOficializacion. The number comes from TestDb.unique, so the row is easy to find and to remove. The ribbon handler btiGuardar_ItemClick is probably non-public, so I reach it by reflection and call it with null sender and args, not the ones a real ribbon click would pass. Clicking the ribbon control itself would be more fragile.

The test should pin down that the number appears in the list grid after the save, which RowWith returning a non-negative index confirms. The finally block disposes the list and deletes any Reintegros row with that NumeroOficializacion, so the test leaves no data behind whether it passes or fails.